When linking an examination entry, the rejection branch duplicates the dirty-marking and refresh calls that the normal path already makes, then returns early. The two paths can drift apart. I want one flow in which a rejected entry leaves the current link untouched, while the form is still marked dirty and refreshed exactly as before.

Right now the rejection case covers an item that is already tied to a different examination event while this event already has an entry. In that case the handler shows the warning and then calls SetDirty, NeedMoreData, RefreshData and refreshLable(needChoise) itself before returning. The accepted case assigns Event.ClinicExaminationItem = item, which may be null and so may clear an existing link. It then refreshes ClinicalExaminationItemLinkBox and falls through to the rest of the method. Turning the early return into an if/else removes the copied tail. The warning stays in the if branch, and the assignment and link-box refresh move into the else branch. Both branches then reach the same closing sequence.

The refactor is only correct if the code after the region really runs those same four calls, in that order, with nothing in between that acts differently on the rejection path. I need to check that before relying on it. It would be cleaner than keeping a helper for the duplicated calls. A test should pin down the rejection case: the warning appears, Event.ClinicExaminationItem keeps its previous value, and the link box is not refreshed, yet the form is still marked dirty and refreshed once. A second test should cover the accepted case with an empty query result, which still clears the link.